When a manual switch fails or the session gets torn down mid-switch, the switch sentinel can leave LOCK_1 held and never invoke its completion callback, so later operations stall. Also, the continuation fires before the start command actually finishes. Failures should release the lock and notify the caller.

The start command is launched from inside a lambda that returns the Task produced by CreateAsyncCommand(...).Execute(...). The result is therefore a task of a task, and the ContinueWith that records "ManualSwitchSentinel Start 23" and checks task.Status sees only the outer task. That outer task completes once the inner one is returned, not when the command finishes. A faulted or cancelled command is then probably reported as RanToCompletion. Calling Unwrap before ContinueWith makes the continuation observe the real command, which is the smallest fix short of restructuring the method into async/await.

The catch blocks for ObjectDisposedException and general Exception currently do no cleanup. The lock taken for the switch stays held, and _internalCallback is never called. In both handlers I release the lock through _container.RddcLock?.ReleaseLock("LOCK_1", true) and call _internalCallback(null). The null-conditional covers a lock that is already gone during teardown. In the general handler this runs before the existing Running check, so cleanup happens whether the exception is then swallowed or rethrown. A test should fault the command and check that the status check sees the failure. It should also force an exception while the session is running and while it is stopped, and confirm the lock is released and the callback receives null in both cases.